The helper code in the EditorComponents Util namespace imports namespaces from edit commands, file system, image codecs, logging, media, services, the video engine, Signal2Link and settings. This ties the editor utilities to those subsystems. They should build against only the API, ElromexTools, AppFramework and TaltaNia namespaces.

This file currently imports Api, ElromexTools, AppFramework, AppFramework.WPF, TaltaNia and EditorComponents.Util. It also imports EditCommands, FileSystem, ImageCodecs, Logging, Media, PinnacleServicesTypes, Services, Signal2LinkService, VideoEngine and Settings. Probably nothing in the body uses those ten, so I drop them and keep the six that are needed. I could leave them in place and just stop referencing the assemblies, but any namespace that no longer resolves breaks the build, so the imports have to go.

The risk is in name lookup, not in the deletions. A type name that appeared in two imported namespaces may now bind to a different type. A sibling file needs an explicit VideoStandard alias for this reason. Extension methods can also drop out of scope, or a different overload can win. In another file, an enum default changes from OperatorInterpolationActionNone to none, which fits binding to the ElromexTools type. So every file in the namespace needs the same check. The test is a clean build of the Util code with the trimmed imports, with each formerly ambiguous name resolving to the intended type.